Several parameter classes, ParamDM and ParamTaKa among them, have float property setters that behave badly. Assigning NaN, infinity or a very large value throws OverflowException instead of storing the value. Two values that differ only past about seven significant digits count as "no change", so the edit is silently dropped and no PropertyChanged fires. Other float properties, and DataSegCount on the other types, already behave correctly. Every float setter should store any value it is given. It should raise the change notification whenever the stored float actually changes, so edits are never lost or crash the UI.

Right now many setters guard their change notification with `(decimal)_field != (decimal)value`. The class comments and inline notes spell out what that costs. Converting a float to decimal rounds it to about seven significant digits, so two floats that differ beyond that compare equal. The setter then skips both the assignment and OnPropertyChanged. The same conversion throws OverflowException for NaN, infinity or anything beyond about 7.9e28, so the value never gets stored. In ParamDM this covers Freq, Atten, CyclePeriod, InitialDelay, CodeRate, CodeLenPerFrame, IntervalFMFSK, RepeatPeriodFrame and DataSegCount. ParamTaKa uses it for Freq, CyclePeriod, IdentiCodeLen and the two phase spacings, while its other floats already use a plain compare. The same pattern shows up in the InitialDelay, Freq, AmCoef, FmCoef, ToneFreq, PowerAtten and Start/Stop/Interval setters of other classes.

The fix is to compare the floats directly with `!=`, the same way the plain-compare properties already do. I considered an epsilon comparison, but it would bring back the same dropped-edit problem at a different threshold, and every field would need its own tolerance. Wrapping the decimal cast in a try/catch would stop the crash, but it would still lose precision and leave open what to do with NaN. An exact compare is the simplest option and matches the existing convention. Once the casts are gone, the comments that describe the decimal behaviour, including the class summaries, are no longer true and have to come out.

There are edge cases. NaN never equals itself, so assigning NaN to a field that already holds NaN will now store it again and raise PropertyChanged each time, instead of throwing. That is acceptable, but a binding that reacts to every notification could loop if it writes NaN back, which still needs a look. Positive and negative zero compare equal, so switching between them raises nothing. Infinity and huge values are now stored as given. Anything downstream that converts these fields to decimal may still throw, so I should check serialization and display code for similar casts.

The same pattern appears across more property classes than these two, so I should search the whole project for `(decimal)` comparisons in setters and convert all of them, not just the ones I already know about. Tests should pin down four things. Assigning NaN, positive infinity and a value above about 7.9e28 stores the value without throwing. Two floats that are distinct as floats but equal after decimal rounding both get stored, and the second raises PropertyChanged. Assigning the identical value raises no notification. Each setter raises the correct property name.